Settings changed in the Program settings dialog or the 3D settings dialog and confirmed with OK do not survive a restart. The next start reads the stored defaults, and those still hold the old values. For example, a message switched on or off, or measurements switched off on the snap page, come back as before. Settings confirmed with OK should be what the next start reads, the same way a tool's dialog keeps its confirmed defaults.

When the settings dialog is confirmed, ApplyDataToObject only hands the edited data back to the live settings objects. Nothing writes them to the place ReadDefaults reads from. A fresh AppSettings or VisuSettings that calls ReadDefaults at start therefore gets the old values. Tool dialogs already write their defaults when confirmed with OK, and the settings dialogs never do. That gap is the cause.

I'll override ApplyDataToObject in the app settings class. It first lets the base apply run and returns false unchanged if that fails. After a successful apply, it walks dataObjects and calls WriteDefaults with a CyDialogDefaultsEventArgs on each entry that implements ICyDialogDefaultsProvider. Entries that don't implement it are skipped. I'll make that loop an internal static helper so the 3D settings class, probably VisuSettings, can reuse it in its own override. Writing on confirmation, rather than at program close, matches what the user did and how tool dialogs behave. It also means a cancelled dialog writes nothing.

The test needs to pin both dialogs. For Program settings, it registers a test message if it isn't registered yet, reads its current state, and flips it on page 0 through the message list. A fresh AppSettings must then read the flipped state. Flipping rather than setting a fixed value keeps the test meaningful whatever state is stored. For 3D settings, it unticks chkMeasurementsVisible on page 1 and reads a fresh VisuSettings. It then writes ShowMeasurements back to true before asserting false on the fresh read, so a failing assert doesn't leave the stored default changed.